In the two zoom methods of the chart code, the time-based branch copies Graph.xAxisBase into a local variable and then switches on that local. This adds clutter without adding anything. The zoom logic should read the graph's time base directly, so it is simpler to follow, and the zoom behaviour must stay exactly as it is.

Both zoom paths handle the XBase.Time case the same way. Each declares a TimeBase local named xTimeBase, assigns it from Graph.xAxisBase, and switches on it right away. The local is probably not used anywhere else in that case, so it is only an extra name for the same value. Declaring it in both methods also makes readers wonder whether the value is snapshotted on purpose. Switching directly on Graph.xAxisBase removes the indirection and keeps the case labels, such as TimeBase.Hour, untouched.

The one thing I need to confirm is that no case body reads or changes xTimeBase, and that none of them depends on a value captured before Graph.xAxisBase is reassigned. If a branch assigns Graph.xAxisBase, the switch has already chosen its case, so nothing changes. Tests should pin down that zooming in from Hour still drops to minutes at 360, and that zooming out at Hour still leaves the time base unchanged.